When a driver is deleted together with all their payments, the data reader that lists the driver's payment IDs is never closed. It stays open for the rest of the deletion. It should be released once the payments have been processed, even if something fails partway.

Right now the method opens a SqlCeDataReader over the payment IDs for IDKierowcy. It loops through them and calls UsunWyplateFull for each one, passing the same connection. It never closes or disposes the reader. The reader therefore lives on while the contract lookup and the later deletes run on that connection. If UsunWyplateFull throws, nothing releases it at all. An open reader can probably interfere with later commands on the connection, so it should be released deterministically.

Wrapping the reader in a using block is the smallest fix. It keeps the existing loop, the per-row call to UsunWyplateFull, and the comment intact. A manual Close call would be skipped on an exception, so I prefer using. Reading all the IDs into a list first would also let the reader close before any deletes run. That is a bigger behavioural change, and I am not making it here.

A test should delete a driver who has several payments and confirm that every payment and the driver's contract rows are gone. A second case should force a failure inside the loop and check that the connection can still run commands afterwards.